On the stock item screen (frmStkItem), creating a new item and saving it writes nothing to the company database. Entering a name and part number and saving should produce a row in tblStockItem, so that stock items can actually be recorded.

Right now every StockItemView constructor passes Nothing, Nothing to the base view, so the view has no table or key to work against. CreateStockItem returns Nothing, so the form has no entity to fill. On top of that, StockItem.Save and GetView are empty, and the form's Save and CreateNew do nothing. The whole save path is hollow. I wire the view to "tblStockItem" with "ID" as the key. The two overloads with an extra argument, bLoadAllData or sFilter, keep it and pass it to the matching base constructor, rather than collapsing them all into one.

CreateStockItem returns a new StockItem bound to this view. The entity's Save calls m_view.UpdateBaseView(Me). GetView lazily creates a StockItemView when m_view is Nothing. The form's CreateNew gets a fresh item from a new view. Save copies the name, part number, description and remarks into it, saves, and records PrimaryKey as LastSavedRecordID. The test should open the screen against HomeCo, create a new item with Alt+C, fill in txtName and txtPartNo, and save with Ctrl+A. It then asserts that exactly one matching tblStockItem row exists.